The project does not build. Code around the character manager compares table values (grade, character remove request type, sex, skin tone, room relation ability type, explore wait state) through named values that the character manager does not define. Some callers also call IncreaseDesireCondition with only the desire type. The named values should exist with the right numbers, and that one-argument call should work, so the magic numbers stop spreading.

CharacterManager and RoomManager keep these values as raw ints: CharacterBaseData.m_iGrade, CharacterOwn.m_iExploreWaitType, and RoomsData.m_iRelationAbilityType. IncreaseDesireCondition needs both the desire type and iDesireRefId. Other code probably refers to named members for these, the same way ItemManager, StorageManager and RoomManager are getting their own Type/Grade enums. I follow that pattern. Each field gets a nested enum whose numbers match the table values, and callers cast with (int) where they compare. I define only the members whose meaning I know: Mutation = 1 and Facility = 2 for grade, Outside = 4 for the remove request, Female = 2, the three skin tones, and CON/DEX/STR/LUCK as 1 to 4. I add no guessed extras.

One catch: CharacterOwn gets its own Grade (Citizen = 2), and inside CharacterOwn it hides the outer Grade. Code there must qualify the outer one. Its ExploreWaitType.None = 0 also has to agree with MissionManager.ExploreType.Elevator = 0. For IncreaseDesireCondition I give iDesireRefId a default of 0 rather than adding an overload, and the early return when m_iDesireId is 0 stays as it is. A test should check the enum numbers against the table data, and check that a one-argument call behaves the same as passing a ref id of 0.